Errors in this staff view are hard to trace. The handlers in this view log failures as flat text, with no category, so they can't be told apart from errors raised elsewhere in the app. Worse, when filling in the staff page fails partway, the exception is swallowed without any record at all. The affected text boxes and check boxes just keep their old values, and nobody can tell why. I'd like every failure in this view to be logged under the GUI category, with the full exception kept, so UI problems can be found and diagnosed.

In this view, each of the handlers with a try/catch/finally catches Exception and calls ErrorLogger.Log(ex.ToString()). That passes only a string, so the log gets text with no category attached. QuickLoadingPage is worse. It fills the name text boxes and, further down, the flag check boxes such as FlagCheckBox2 and FlagCheckBox3 from CurrentStaff. Its catch (Exception) block is empty, so any failure stops loading with no trace. The comment above it even says loading ends silently.

The logger probably already has an overload that takes a category and the exception object. ErrorCategories.Gui is the obvious category for a view, so I'll switch every catch here to ErrorLogger.Log(ErrorCategories.Gui, ex). I still need to check that this overload and the Gui member exist and keep at least what ToString gives: message, type, stack trace and inner exceptions. Passing the exception rather than a pre-formatted string lets the logger decide how to format it.

For QuickLoadingPage, I'll name the caught exception and log it the same way. I won't restructure the method into one try per field so that loading continues past a failure. That would change behaviour, not just add visibility. So the behaviour stays as it is: one failing step still ends loading, and the later boxes keep their previous text and bindings. Only the logging is new. I'll update the comment to say the exception is logged rather than silent. The finally blocks in the other handlers don't change, so whatever cleanup they do keeps running after the log call. If the logger itself can throw, it would now escape from QuickLoadingPage where before nothing could. That's worth a look, though it's the same risk the other handlers already carry.

A test should make CurrentStaff throw at some step of QuickLoadingPage. It should then assert that one entry is written under the Gui category carrying that exception, and that the boxes after the failing step keep their previous text. For one of the event handlers, a test should force an exception and check that the entry has the Gui category and the original exception, not just a string.